The costume slot getters in csSaveUserData (hat, body, manto, shoes) each store the lookup result in a temporary variable only to return it on the next line. This adds noise to a long class. Each getter should return the lookup result directly, with no change in behaviour, so the accessors are shorter and easier to scan.

Right now GetHatSlot, GetBodySlot, GetMantoSlot and GetShoesSlot all follow the same two-step pattern. They call GetCostumeData with the index and the matching slot field (_hatSlot, _bodySlot, _mantoSlot, _shoesSlot), assign the result to a local cData, and return it. The local does nothing. It is never checked or changed. So I can return the GetCostumeData call directly and keep exactly the same semantics, including whatever GetCostumeData does with an out-of-range index or a null slot. I am not touching that helper or the matching Set methods.

I considered merging the four getters into one method that takes the slot as a parameter. I decided against it because that changes the public API and would ripple into callers. Inlining keeps every signature intact. I am also tidying the serializer locals in UserData's save and load methods in the same way. No new test is needed beyond confirming each getter still returns what GetCostumeData returns for its slot.